On the bank payment form, the row of action buttons along the bottom panel is too tight. "Insert Line" and "Delete Line" are squeezed into the same width as the short captions, and "Bank Rule" has no spare room either, so the text looks cramped or may be clipped. The buttons should be wide enough to show their captions in full. The rest of the row (Report, Save, Cancel, Finish) should stay evenly spaced with nothing overlapping, and the bottom panel should grow to hold the wider row. Other entry forms with the same button strip need the same tidy-up.

Today every button in the bottom strip of `BankPayment` is 75×23 and sits at y = 122. The x positions are 93, 174, 255, 336, 417, 498 and 579, so each button is 75 wide with a 6-pixel gap before the next. `panelControl3` is docked to the bottom and stored as 672×157. A fixed 75-pixel width is fine for "Save" or "Cancel". It is too narrow for two-word captions like "Insert Line" and "Delete Line", and "Bank Rule" is borderline. That is the cause of the cramped look.

I will widen `btnInsertLine` and `btnDeleteLine` to 93 and `btnBankRule` to 79. The other buttons keep their 75 width. Then I shift each later button right by the growth so far, keeping the 6-pixel gap. That puts Delete Line at 192 and Bank Rule at 291, then Report at 376, Save at 457, Cancel at 538 and Finish at 619. The total growth is 18 + 18 + 4 = 40. So I widen `panelControl3` by the same 40, from 672 to 712, and Finish ends at 694, inside the panel. I considered autosizing the buttons, or putting the strip into a layout control. Every other control on this form uses explicit `Location`/`Size`, and the sibling forms are built the same way. Mixed sizing schemes would make the row harder to keep aligned, so I stay with fixed coordinates and adjust them by hand.

Because the panel is docked to the bottom, its stored width is really a design-time value. At runtime it follows the form's client width. I still need to check that the form's own `ClientSize` leaves room for the 712-wide strip. If it does not, Finish gets clipped on the right, and the resize has done nothing useful. The click handlers, tab indexes and captions stay as they are, so only geometry changes. Keyboard order across the strip should not move.

While saving the form, the bar dock controls (`barDockControlTop`, `Bottom`, `Left`, `Right`) also get explicit `Location` and `Size` values. Top is 1000×24 at the origin, bottom is 1000×0 at y = 600, and left and right are 0×576 starting at y = 24. Their `Name` assignments are dropped. I should grep for anything that looks these controls up by name, probably nothing. The construction of `imageCollection1` also moves ahead of the dock controls. That is only ordering in `InitializeComponent` and should not change behaviour, since it still gets `this.components` as its container.

The same kind of adjustment is going into the other entry forms: widened line buttons, the image collection created earlier, and a couple of label renames there. I will keep the spacing rule consistent so the strips look alike across screens. Any code-behind that refers to controls renamed in those forms has to be updated with them. In this form I rename nothing, so `btnInsertLine_Click`, `btnDeleteLine_Click` and `btnBankRule_Click` keep working unchanged.

There is little to unit-test in layout code, so the check is mostly visual and arithmetic. Open the form at its default size and confirm all seven captions render in full. Confirm no two buttons overlap and the 6-pixel gaps are even. Confirm Finish sits fully inside the panel, and that the toolbar area at the top still looks right with the dock controls' new explicit sizes. A small automated check could assert that, in the bottom panel, each button's right edge plus 6 equals the next button's left. It could also assert that the last button's right edge is within the panel's width. That pins down the rule I am relying on.